The project does not build: two warm-up calls in vcolUzivatele start a background load of cancelled users with a one-line lambda that holds a local declaration. I want both places to compile again and still start the once-only background load.

Both members of vcolUzivatele guard themselves with a Static asc flag. On the first call they hand clsLogError.RunAsLoggedBackgroundThread a single-line Sub lambda, `Sub() Dim abc = New colUzivatele("Zrus=1")`. The point is the side effect of building a colUzivatele for "Zrus=1"; the result is thrown away. As far as I know, VB does not accept a Dim declaration inside a single-line Sub lambda, so both places fail to compile. Other files are being updated in the same pass (colUzivatel becomes colUzivatele there), so this is probably part of getting the build green.

The smallest fix is to turn each lambda into a multi-line Sub ... End Sub block and keep the same Dim. I considered dropping the variable, but I don't think VB allows a bare New expression as a statement, so keeping Dim is the plainest option. The guard flag, the filter string and the logged background call all stay as they are. Afterwards a build check should cover both places. A test should confirm that the first call starts exactly one background load and later calls start none.